The prop tests need two fixes. The cannon test that loads two balls still writes a debug line to /tmp/pj.log. It also checks only at the end that the barrel stays ready while the first ball is pulled back out, so a brief close during that drag goes unnoticed.

Several props have no tests at all: the clock, the colour vat and its bottles, random diamonds and the diamond lock, the track runners, the magic mirror and shop TV tips, the enigma buttons, and the diamond shop. I want each one's player-visible behaviour pinned, including how it behaves across saves and loads, so regressions show up.

The cannon test first loads both balls into the barrel. It then writes the body count, the ball positions, the model and the ready flag to /tmp/pj.log, which is a leftover and has to go. After that it drags the first ball out in one Drag call and only then asserts IsReadyToFire. If the barrel closes for a frame partway through the drag and reopens by the end, that assertion still passes. I will move finger 0 in twenty Pieces.Move steps along the same path and OR together "not ready" after each step, then assert the flag never went true. Interpolating the same start and end points keeps the path identical, so only the sampling changes. The second ball is then moved out with one Pieces.Move, and the barrel must no longer be ready.

For the clock I build ClockClick with two TweenLocalRotation doors, ClockTime hands, a fairy SnapperHolder and a registered ClockDingDong clip. That clip is 88200 samples at 44100 Hz, so the chime lasts about two seconds. A tap must open the doors to 90 degrees, turn IsOn true and move the minute hand. The tick volume must drop from 0.2 to 0.1 while the chime plays and return to 0.2 after it ends. The timings (1 s, then 2 s more) are there to pin the restore, because a volume that stays ducked is the regression I most want to catch. A second tap must close the doors again.

Most of the other tests need the same few actions, so I will write small helpers. One taps a point. One spawns a diamond from the prefab with a chosen shape, colour and size. One reads the last Volume parameter of an AudioElement. One builds a tips screen with MagicTips, a VideoPlayer and an opening clip that fires Open at 0.9 s.

For the colour vat, the ChangeAnimation clip calls TweenColors at 0.2 s and Change at 1 s. Tapping the red bottle and then the green one must turn the diamond red and keep its shape, because a busy vat ignores the second bottle. The edge case is an autosave in the middle of a change. PreSave must finish the change so the diamond and the saved EnumColor agree on green; otherwise a load could restore a colour the diamond never got.

For the lock, I call CreateRandomDiamond 400 times and require every shape from 1 to Size_Count to appear. Diamonds that differ from the lock only in shape, only in colour or only in size must be refused. The matching diamond must snap and set the lamp to the red taken from the colour exporter.

Track runners with m_Count set to 3 must spawn three runners on a tap and switch off the idle particles. After 5 seconds on a 4-unit track at speed 1, the runners must be gone and the particles back on.

The mirror and the TV must stop their tip video when the curtains close after the 3 s clip and when the TV switches off. A PostLoad while a start is still pending must cancel that start. Setting the flash PlayerPrefs keeps the hint flashes from swallowing taps.

The enigma buttons must light one at a time, and pressing the lit button again turns it off. A closed shop loaded from save must keep its shelf disabled. Paying with a diamond must open the shop once, consume that diamond and refuse a second one. The open state must survive GetState, CloseShop(true), ApplyState and PostLoad.

Every test ends by asserting that Errors is empty.